The import code reaches its land-use, certificate-purpose and owner lookups through a separate `addressResolver` object. It decides between rural (ONT) and urban (ODT) residential codes using an unclear `fifthValue`. It also keeps its own copy of the SQL quote-escaping helper, and the copies disagree about null. I want every importer to go through the form's one shared lookup object and read the administrative level from the form. Quote escaping should behave the same everywhere.

In this block, a residential code that starts with "T" has the T stripped, and 17 or 18 becomes 20. The code is then mapped to a land-use purpose through `addressResolver.GetLandUsePurpose`. Depending on `fifthValue` being 1, 6, 7, 8 or 10, the purpose is wrapped as ONT*…* with "53" appended to `strCode`, or handled otherwise. `GetCertificateUsePurposeByUse` then gives the display name. The form constructor already builds `CodeLookup` as a `LandRecordQueries` and now also points `processData` at the same `DatabaseHelper`. Routing through `CodeLookup` therefore uses one connection and one query set, instead of a second resolver that may drift. The ONT/ODT decision really depends on the commune's administrative level, so I switch the test to `pMa_CapHanhChinh`. I keep the exact same set of values and leave the "53" suffix and the 17/18→20 remap alone.

The sibling importers get the same rewiring, including GetOriginName and GetOwnerCodeByParcel. Two of them drop a private `EscapeSql` or `SqlNumber` in favour of shared ones. That has an edge. The copy here returned null for null input, while another returned "". Concatenating null into the SQL string gives an empty literal anyway, so the generated text probably does not change, but I still need to check which shared helper this file now binds to. A test should pin down that level 1/6/7/8/10 gives ONT*…* with code plus "53". It should also cover that 17 and 18 map like 20, and that an apostrophe in the purpose name ends up doubled in the insert.